Remote registry access is spread across many modules, each calling the framework's remote-open method directly, so nothing can be adjusted or handled in one place. All remote hive opens, including the local current-user case used for storing protected data, should go through one shared path without changing caller behaviour.

Today this module reaches the registry the same way the scanning modules do. Both the store and read routines call RegistryKey.OpenRemoteBaseKey with RegistryHive.CurrentUser and an empty machine name, then either CreateSubKey with ReadWriteSubTree or OpenSubKey read-only. That means it leans on the remote-open path even for the local user. Other modules such as modRegistry, modScanForUsers, modScanSoftware and modCheckLoggedOnUsersProxySettings make the same direct call against a computer name or IP address. I want every one of these calls routed through a single RemoteRegistryKey.OpenRemoteBaseKey. It has to live in Microsoft.Win32, because some callers qualify it fully.

I'm keeping the call shape identical rather than reworking each caller. The entry point takes the hive and machine name and returns a plain RegistryKey. That way the existing Dim RegKey As RegistryKey declarations, the chained OpenSubKey and CreateSubKey calls, and the IsNot Nothing checks all keep working. The empty-string machine name this module passes must still resolve to the local machine. Tests should pin that down, confirm that a missing subkey still yields Nothing from the read path, and check that a value written with SetValue reads back as the same bytes.